In the code that registers feature names, the local variable holding a feature's human-readable name is called `suffix`, but it holds a complete display name such as "BricsCADPro NW", not a suffix. The name should say what the value is, so readers do not misread how the display list is built.

When `featureNameList.Add` reports that a feature name is new, the method maps known codes such as "BCADNW", "BCADNW_PRO" and "BCADNW_PT" to full product strings. For any other code it leaves the value null. It then appends that value to `featureDisplayList`, so both lists stay the same length and their indexes line up. The variable is named `suffix`, which suggests a fragment that gets joined onto something else. Nothing of the kind happens: the string is stored as it is, as the entry to display.

I'll rename it to `display` to match `featureDisplayList` and leave everything else alone. That keeps the switch, the null default and the alignment comment exactly as they are. Behaviour is the same, so the change needs no new test. Any existing test should still find null for unknown codes and the same strings for the three known ones. A similar rename of the parameter `featureIndex` to `featureNumber` in `TellOutputUsedTimeSpanPerUserPercentage` belongs with this cleanup.